In IGridItem_Mail, the mail link click handler and ParsePosition use a local called `vector2`, which hides what the value is. The click handler also stores the parsed value in a temporary it doesn't need. The code should read clearly, and its behaviour must stay exactly as it is.

The click handler reads the URL under UICamera.lastHit.point from the UILabel. It parses that URL into a Vector2, holds the result in a local named `vector2`, and passes it to GoToPosition. ParsePosition uses the same generic name. It starts from Vector2.zero, splits the string on ':', and fills x and y with float.Parse only when there are exactly two parts. Naming a variable after its type tells the reader nothing. In the handler the temporary is used once, so passing ParsePosition's result straight into GoToPosition is simpler than renaming it.

In ParsePosition I am renaming the local to `parsedPosition` rather than inlining it, because it is assigned field by field under a condition. This is a pure readability change, and edge cases must behave exactly as before. Input that does not split into two parts still returns Vector2.zero. A non-numeric part still throws from float.Parse. No other code needs to change. If there are tests, they should confirm that "120:45" gives (120, 45) and that malformed input still gives zero.